The patch data cursor still uses old enum names for its axis types and inspection state. Elsewhere in the model, axis, palette, direction and state names are being moved to a new vocabulary, and this class has not kept up. Its visibility logic should behave as before under the new names: hide the X cursor for time-encoded scans, and show the Y cursor during acquisition only for multi-file inspections.

Right now `IsPatchAxis` treats a cursor as a patch cursor when its position source axis is `AxisType.PatchInspectionX` or `PatchInspectionY`. `GetVisibleState` checks `State.Inspecting` and then uses those same two members. Two rules apply in that state. The X cursor hides when `IsEncoderTime()` is true. The Y cursor hides unless `_inspection.Type.Value` is `InspectionType.MultiFiles`. The related files rename enum members throughout, for example palette types, `Direction` values and technology names. So these members probably no longer match the target names. The mapping I'm using is X to `AxisType.Scan`, Y to `AxisType.Index`, and inspecting to `State.Acquisition`. I'm only renaming the comparisons. The conditions, their order and the `MultiFiles` check all stay as they are, so the behaviour should not move.

I'm also adding a `BaseUtil.Net.Value.Presentation` using at the top, outside the namespace, to match how two of the other files place a new using. It is worth checking whether `Scan`/`Index` are used anywhere else in the model to mean something other than the patch axes. If they are, other cursor types could now pass `IsPatchAxis`. A test should cover each combination: Scan with time encoding during Acquisition is hidden, Index on a single-file inspection is hidden, and Index on a multi-file inspection is shown.